Building the project produces a pile of compiler warnings and clutter from unused locals, unused exception variables, redundant casts and needless comparisons. This noise hides warnings that matter. The code should compile cleanly of these, and what it computes and how it behaves must stay the same.

In the ray computation, `w` is set from `info.posw` and never used. The size filter reads `info.posw` directly, so dropping the local loses nothing. `ray_x` and `ray_y` are wrapped in casts that do no work. `x` and `adjY` are already floats, and in C# a uint such as `height` widens to float on its own in mixed arithmetic. So `x / width` and `(height - adjY) / height` give the same results. `width` is probably a uint like `height`, and I still need to check that. The pitch adjustment and the threshold under 10 pixels stay as they are.

The other files get the same treatment. I remove unused `objid`, `time` and `bytes`, the unused `catch(Exception ex)` variables, a redundant cast and a dead assignment in `cube_move`, and the `!= false` checks on Unity objects, which use the implicit bool conversion. No logic changes, so the test is that the warnings go away and the ray fractions for a known box and pitch match before and after.